The employer header and related employer screens no longer build because enumerations they use were renamed in the shared API library. The header switch still refers to the old member names. The code should compile against the current enum names and display the same employer details as before.

The header's render code switches on CustomerEmployerHeaderList and uses the members Employer and PayFrequency. The enumeration it compiles against now probably calls these EmployerName and PayFrquency. The second spelling is odd, and it is unclear why, but it looks like the actual member name. So I match it exactly and do not fix it here. Renaming it would affect every other consumer of that enum. The other employer files are being brought in line with renamed types at the same time: IncomeType members, ChangeLogTopic.CustomerEmployer, Rule in the Rules namespace, RequiredFieldsForm, and the forceRefresh parameter name.

The behavior of each case branch stays the same. EmployerName still prints the localized employer label with Component.EmployerName. PayFrquency still prints only when PayfrequencyName is not blank. I still need to check that the enum's underlying values did not change, because the switch casts detail.Value. A rendering test should confirm that each header detail value still produces its label, and that an empty pay frequency still shows nothing.